Across the engine tests, pressing and holding a key for some frames is written out by hand each time: set the key, step, release everything. Some test classes have their own private copy of this (Walk, Fire). I want one shared way to do it, so tests read more cleanly and stay consistent.

In EnemyTests I hold D for 40 frames to get the barf AI going. Later I hold L for 80 frames to kill it. Each time I write Input.SetKey(key, true), then Host.Step(n), then Input.ReleaseAll(). The same three-line pattern shows up in PickupTests, ContainerTests, StageTests and HudAndCheckpointTests. PropTests has a static Walk(frames) fixed to D, and CombatTests has Fire(frames) fixed to L. Those helpers only fit their own class and key. So I'll put one protected static Hold(KeyCode, int frames) on the EngineTest base class and call it everywhere, then delete Walk and Fire.

The helper has to keep the exact behaviour: ReleaseAll lets go of every key, not only the one held. Some call sites in StageTests set V or other keys around it, so I'll keep those explicit calls as they are. This is a refactor, so no new assertions. The current tests should pass unchanged after the switch.